Money amounts in the budget app follow the locale of whatever machine runs the server, so on a non-US system they appear in that country's currency and number format. The statements are US bank statements, so amounts should always show as dollars.

Right now the app runs under the host's default culture. Anywhere it formats a decimal as currency, or parses or prints numbers, it probably picks up that culture implicitly. On a machine set to a European locale, a statement total would come out with a euro sign and a comma as the decimal separator, which is simply wrong for US statements. Patching each format call with an explicit provider is the alternative, but I'd likely miss some, including those inside Razor views. Setting CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to en-US once at startup covers every thread the server creates, request threads included.

I'll set it right after CreateBuilder, before the root path and URL are read, with a comment giving the reason. The file needs System.Globalization in scope, so I still need to check whether that using directive is already there. A test should run with a non-US culture and assert that an amount renders with a dollar sign and US separators.